The flowfix report reads each frame's results in groups of three, but it begins at the wrong positions. It skips the first entries, mixes values from unrelated groups, and can run past the end of the list. Every consecutive triple, starting from the first result, should be read correctly.

For each `ResultData` in `vFlowfix3.ResultData`, `RowIndex` is set to 1, 5 and 9. According to the comment, all three indices advance by 3 per pass, and there are `FrameDatas.Results.Count / 3` passes. That means index 0 is never read. Each "group" also takes elements four positions apart instead of one consecutive triple. On the last pass, the third index reaches 9 + 3·(passes − 1), which goes past `Count − 1` for any realistic count, so it probably throws or reads the wrong data.

Starting the indices at 0, 1 and 2 and keeping the step of 3 makes each pass read one consecutive triple. The highest index becomes 3·(passes − 1) + 2, which stays within bounds. A trailing partial group is still dropped by the integer division, which matches the stated intent. I am only resetting the start values, so the accumulation into `sum2`, `sum4` and the other sums probably needs no change, but I'll check how they map to the three slots. A test should use, for example, six results and confirm that the two triples (0–2 and 3–5) are summed without an exception.